The FTP file operations code and the browser form have accumulated clutter. There are using directives nothing needs, temporaries that only get returned or tested once, a redundant cast on the final progress report, and an explicit delegate construction where the method group would do. The code should be tidied so it reads plainly while listing, downloading and progress reporting behave exactly as they do today.

The listing method keeps a bStoragePlugged flag only to test it on the next line. It also declares fileStructArray at the top only to assign ParseFileList(data) and return it immediately. I can test IsUSBStoragePlugged(ftpServerAddress) directly and return ParseFileList(data) directly. The WebException in the else branch and the finally-style cleanup of ftpResponse, streamReader and response stay as they are. In the progress code, onProgressDelegate.Invoke((ushort)100) casts a literal. A constant 100 is implicitly convertible to ushort, so I can drop the cast if the delegate's parameter is ushort. That parameter type probably still deserves a glance before I remove it. The read >= dataLength condition stays untouched, including its behaviour when the length is unknown.

The usings for System.Drawing, System.Windows.Forms and System.Net.Sockets look unused in this file, and so does using torneTec in the form. The form is already inside torneTec.FRFTPFileBrowser, so that one is redundant too. I'll let the build confirm nothing depends on them. In the form, OnProgressDelegate onProgress = new OnProgressDelegate(OnProgress) can become a method-group argument to FTPFileOperation.Download. The selection handler's itemCount local can also be inlined. None of this changes behaviour, so a check only needs to pin down that a directory listing still parses, that a completed download still reports 100, and that buttons still enable on selection.